The DSC temperature calibration test only shows that the analysis accepts the run and reads its ramp rate. It never shows what the analysis does with data that have no melt. It should refuse such a run for the calibration and report that the file is invalid, rather than passing it through silently.

Right now the test builds a DSC temperature calibration run with its standard. It checks that the transformation's CanTransform passes, and that MercuryTempCalKCellAnalysisHelper.GetRampRate returns 10/60 °C/s for the first ResultsFileMercury. It stops there, so the end-to-end result of Transform on this data is never pinned. The test data have no melt, so there is no enthalpy to work from, and the analysis should refuse the run. I want to assert two things: Transform returns an empty collection, and LastResult is AutoCalResult.TAFileInvalidForCalibration. I'll also widen the summary to say this.

An empty result alone is not enough. A crash or some other failure could also leave it empty, so the specific LastResult code is what separates a proper refusal from those. Whether Transform really gives back an empty collection and sets that result for melt-less data depends on the analysis code, and I still need to check that against the other files changing with this.